The test helper only runs SQL against one fixed company database. The e-invoice screen tests also need to read and clear rows in the 2088 demo company's database, the company whose invoices the tax office certifies. Tests must be able to query any company database.

Today `Env.Sql` reads Server.xml next to the test assembly, builds a MySqlConnection string from serverAdress, dBConnectPort, dBConnectID and dBConnectPW, and always connects to `DB`. The new e-invoice screen tests work on two companies, 1483 and 2088. Their setup has to delete leftover non-demo rows from bill_info_einvoice and billdetail_info_einvoice in both am_c200_1483 and am_c200_2088. A single hard-wired database can't do that.

I'll move the body into `SqlIn(db, sql, values)` and pass the database name into the connection string. `Sql` then becomes a thin call with `DB`, so existing callers keep their behaviour. A `Sql2088` shorthand makes checks on the demo company easier to read. I prefer this to copying the connection-building code, or to changing `DB` at runtime, which would leak into other tests. Server.xml is still reloaded on every call, same as now. A test should confirm that rows deleted through `SqlIn` in each database are really gone, and that `Sql` still hits its old database.